On Compras > Compras > Nuevo, importing an inventory document from an Excel workbook with Leer XL does not work properly. The duplicate-code and duplicate-alternate-code checks look for columns that the imported articles table probably does not have. Each row is also built from the sheet without one of its fields, so the values likely land in the wrong places. The import should load every line intact and report repeated codes or alternate codes, so inventory captures from a workbook can be trusted.

When the workbook is read, each sheet row is split into vlstrSgtFila and a row is added to the table "Articulos" in dsArticulos. The values are passed in order: indices 1, 2, 3, then 6, then the ones at gp_Descuento, gp_ImpuestoR and so on. Index 4 is skipped, so every later value probably sits one column off from the table's definition, or the row is one value short. Once the rows are loaded, xdis1 groups by "txt_Codigo" and xdis3 filters and groups by "txt_CodAlterno". Those look like names of form controls, not table columns. If the columns do not exist, Field(Of String) throws, and the duplicate checks never get to report anything.

I'll pass vlstrSgtFila(4) in its place between 3 and 6. Then the LINQ queries should use the table's own column names, "Producto" and "CodigoAlterno". I should confirm both against the Articulos table definition. Renaming the table columns to match the controls would touch everything else that reads Articulos, so I'd rather not. I'll keep the existing rules: empty alternate codes and "0" are excluded from xdis3, and only rows that passed validation take part. A test should drive Leer XL with a generated LAYOUT workbook. It should check that the captured rows keep their code, quantity and cost. It should also check that a workbook with a repeated code or a repeated alternate code produces the duplicate message, and that repeated empty or "0" alternates do not.